In the missions panel, the focused mission row can stay dimmed after the focus moves, because rows are reused and never get full opacity back. Separately, the mission-complete callback can fire twice if it triggers another transition. The focused row should always show at full opacity, and the callback should run only once.

When the panel lays out its rows, every row whose index j differs from offset gets set_alpha(0.6), but the row at offset is left as it was. Rows keep their alpha from earlier passes, so a row that was dimmed before and now sits at the focused position stays at 0.6. I'll add an else branch that sets it back to 1. The completedPreviously check still runs afterwards and dims further, so the order is kept.

In handleCompletMissionTransitionComplete, _onCompleteCallback is invoked first and only cleared afterwards. If the callback starts another transition, or a timer reaches this method again before the clear, the callback runs a second time. It can also wipe out a new callback that was set during the call. I'll copy the callback into a local, null the field, and then invoke the local. Tests should check that the focused row's alpha is 1 after the offset changes, and that the callback runs exactly once even when it calls back into the method.